The generated form classes carry boilerplate that adds nothing: alias directives for EventHandler and Type pointing into LandaRio.Delf.Base, and an explicit (string[]) cast on the null passed when a single-name constructor chains to the array constructor. This clutter should go, leaving the same behaviour.

Today the single-name constructor of Group__BK6__sid2__K12Koppling chains to the string-array constructor with (string[])null. It then builds a one-element array itself. The file also aliases EventHandler and Type to their LandaRio.Delf.Base versions. I believe nothing in this class needs either alias, since it never refers to EventHandler or Type by those short names, so the aliases are probably dead weight. The same pattern repeats across many generated Group, Page and Endless classes, so I am cleaning it up everywhere together.

The main risk is the bare null. With both a string and a string[] overload of the same arity in scope, I need to confirm the compiler still picks the array constructor and does not report ambiguity. A build of every touched class must pin that down. A test should check that constructing with a single name still ends with name as a one-element array holding that name. I also need to confirm that no remaining code in these files relied on the Type or EventHandler aliases to avoid clashing with System.Type or System.EventHandler. One class needs LandaRio.Delf.Library added, so imports elsewhere deserve a quick look too.